The rendering code is being moved to XNA 4.0, and the post-processing chain no longer compiles or works there. It copies the finished frame out of the back buffer, pulls textures out of render targets, and wraps effect passes in begin/end calls. XNA 4.0 has none of these, and it refuses to sample a render target that is still bound for writing. With effects enabled, every effect in the chain should still run in order. Each pass should read the previous pass's result and also the original scene, and the last pass should land on screen. With effects disabled or none registered, the scene should draw straight to the back buffer.

Today the first pass calls ResolveBackBuffer to copy what the draw loop put on the back buffer into a ResolveTexture2D. That texture is the first pass's sample and stays available as the "original scene" input to every later pass. Each later pass samples renderTarget.GetTexture() and draws back into the same renderTarget, except the last one, which goes to the back buffer. Around that sit a VertexDeclaration built from the device, effect.Begin/End, pass.Begin/End and SetRenderTarget(0, …). Under XNA 4.0 none of this exists. There is no back-buffer resolve, RenderTarget2D is itself a Texture2D, passes are applied with Apply, and user primitives carry their own vertex declaration through the vertex type.

The real design problem is the missing resolve. I can't capture the scene after the fact, so it has to be drawn into an off-screen target from the start. I'll make resolveTexture a RenderTarget2D sized to the back buffer. It gets a Depth24 depth buffer and the presentation's MultiSampleCount, because the 3D scene needs depth testing and should keep its antialiasing. I'll add a small entry point the renderer calls before its Clear, which binds that target. It binds only when Enabled is true and postEffects.Count > 0. That condition has to agree with the guard at the top of Draw. If they disagree, the scene either ends up trapped in an off-screen target or Draw samples a stale one. I need to check that guard when I make the change. The renderer's Draw must call the new entry point ahead of graphDevice.Clear, so the clear hits the scene target. The per-camera viewports are set after binding, so resetting the viewport on bind should be harmless.

The second problem is that one intermediate target no longer works. From the second pass on, the old code read and wrote renderTarget in the same pass. That relied on GetTexture handing back a resolved copy, and 4.0 forbids it. I'll add renderTarget2 and ping-pong between the two. Pass i writes renderTarget when i is even and renderTarget2 when i is odd, and pass i reads by the opposite parity. So pass 1 reads renderTarget, which pass 0 wrote, and pass 2 reads renderTarget2, which pass 1 wrote. I could allocate a fresh target per pass instead, but that costs memory for no gain. The two intermediate targets need no depth and no mipmaps, so they get DepthFormat.None and false. Before binding the next destination I still unbind with SetRenderTarget(null), so the previous output is free to sample.

Edge cases. With a single effect, pass 0 reads resolveTexture and writes straight to the back buffer, and the intermediates go unused. With two effects, pass 1 reads renderTarget and writes to the screen. resolveTexture is never bound during the chain, so passing it as the "original scene" to every SetEffectParams call stays legal. All targets are sized from PresentationParameters, so Initialize still has to rerun when the back buffer changes size or format, as the existing comment says.

The rest is mechanical. I'll drop the vertexDeclaration field and the device assignment, since VertexPositionTexture supplies its own declaration. Begin/End go away, and each pass calls Apply after SetEffectParams and before the draw. In the same port, the renderer and the skybox move to state objects and SetVertexBuffer.

To test, I'll run the chain with one, two and three effects on a debug device, which throws if a bound target is sampled. I'll check that the final image reaches the back buffer and that later passes still receive the untouched scene. I'll also check that disabling effects, or registering none, renders directly to the screen with no off-screen target bound.